A gift card top-up can be overpaid in cash (80 on a top-up of 50), and when the clerk refuses the change at confirmation and pays again, the card's recorded payment should equal what was actually paid. This scenario needs a test to guard it.

The gift card tests drive the real dialogs through Answering callbacks. FrmGiftCardDetail's btnRecharge opens the top-up flow, and frmPayment takes the tenders. Nothing yet covers the path where the cashier overpays in cash, the frmPayConfirm dialog offers change, and the cashier presses btnCancel to refuse it and goes back to paying. In that path, a settlement row left over from the first tender could remain alongside the second, or the overpaid amount could be booked. Either way the card's settlement total would not match the 50 top-up.

I'm adding a test labelled J57 next to the existing ones. It opens the day, issues a card of 100, and recharges 50. The first tender is 80 cash, the first confirm is cancelled, and then 50 cash is paid. The confirms counter cancels only the first frmPayConfirm, so any later one falls through to the shared GiftCardDialogs handler. The test asserts that the sum of Amount in dbo.GiftCardSettlement for the card is exactly 50. I check the settlement table rather than the card balance because the bug shows in the recorded payment. If the test fails, the payment or settlement code probably needs a fix, and that still needs a look.